The auth middleware unit tests check several scenarios that the test running through the real API already covers: GET on listarsessoes with and without a token, POST login, GET obterdadosportoken, and how the roles service treats valid, expired and missing tokens under ENTERPRISE authentication. Each of these is now asserted in two places, so one behaviour change breaks two tests and the suites drift apart. The unit tests should keep only what the API test does not reach: the method and path edge cases of the access rules, and the fact that NENHUM authentication counts as authenticated without a token.

Today `RegrasDeAcesso_DecidemPeloMetodoCaminhoEAutenticacao` builds the rules around a `PapeisFixos` stub and checks a table of method, path and authentication flag. Some rows cover anonymous-list edge cases: GET on login denied, logs, iniciarSessao, OPTIONS, ValidarDisponibilidade, and login with an extra segment. Other rows cover the main routes and the "token grants everything" case. `Papeis_AutenticadoConformeAFormaDeAutenticacaoEOToken` starts a host, sets `AUTENTICACAO_USUARIO`, writes a valid and an expired token through `DadosDeTeste.GravarToken`, and checks `IRoles.Autenticado` for four combinations.

The problem is overlap. The API-level test already exercises listarsessoes, login and obterdadosportoken, and probably the valid-versus-expired token path as well, since that is how it logs in. Keeping both copies means two places to update for one rule. I want each behaviour pinned once, at the level where it is most realistic. The API test owns the main flows. The unit tests keep only the cases that the API flow never sends. I am trimming rather than deleting whole tests because those remaining cases have no other coverage.

For the rules theory, I drop the four rows the API test covers and note in the comment why they are absent, so nobody adds them back. The roles theory becomes a single fact: with NENHUM, an empty `DefaultHttpContext` counts as authenticated. One edge case needs checking. The old test set `AUTENTICACAO_USUARIO` itself on every case. The new test no longer sets it, so it relies on NENHUM being what the host sees after `AmbienteDeTeste.NovoBancoSqlite()` or by default. Because environment variables are process-wide, I need to confirm that nothing else leaves ENTERPRISE behind. If anything does, the test must set the value explicitly.

With no tokens written here, `DadosDeTeste.GravarToken` may have no remaining callers in this file. I should check whether the API test still uses it before leaving it alone. The unit tests should still show that GET on the login path and extra path segments are refused without a token. They should show that OPTIONS and the listed anonymous routes pass. They should also show that NENHUM authenticates a request that carries no headers.